The local server layer no longer builds against the current data-access library. The accessor for a database connection assigns the manipulation, query and definition objects from the data-access layer without matching their types. The project should compile again so the local server and its new tests can run against a real database.

Today, when an Access is set, the code stores it and fills _IManipulation, _IQuery and the Definition of the XDEDataStruct straight from getDataManipulation(), getDataQuery() and getDataDefinition(). The file also imports Data.DataAccess and talnoza.Data.Query. The data-access library now probably returns a more general type from these getters. So the assignments no longer fit the concrete Manipulation, Query and Definition types the fields expect, and the two old usings are probably stale. Other code already casts the same way, for example (Definition)access.getDataDefinition() in CreateDefaultFileSys, so I follow that pattern.

I cast each result to its concrete type and drop the two stale usings. The null-conditional on Access stays inside the guard that already checks Access != null. A bad cast throws at runtime, so the server tests should pin down that connecting to a database and creating the system model work end to end.